Map generation and turn processing crash or misbehave in a few edge cases. Placing objectives near the board edge can hit a row that does not exist and throw. A quadrant with no dwelling list crashes right after the "not enough dwellings" error. The neutral garrison can land on a site that has just become a capital. A factory with nowhere to put its output still uses up its inputs before reporting "No output lot", so stored goods vanish. Generation should survive these cases, and production should never consume inputs it cannot turn into output.

GetElgibleEdgeSquare takes the square at the given row and column. If that square is water or holds a town, it searches up to three rows above and below. It calls IsWater on whatever GetSquare returns. Near the top or bottom of the board, aRow - i or aRow + i can fall off the board. GetSquare then probably returns null, and the method throws. Callers such as the objective placement pass rows like bq.FromQuadRow + 1 or bq.ToQuadRow - 1. That puts them in exactly the edge region where this happens. I'll add a null guard before each IsWater test, so out-of-board rows are skipped and the search goes on. If nothing eligible turns up, the method probably returns null. So the four GenerateObjective calls need null-conditional access. A missing objective is better than a crashed generator.

In the dwelling check, the condition already allows dwellingL to be null. Then, after ResultBox.ShowError, it reads dwellingL.Count. That dereferences the null it just tested for. Swapping in an empty list there makes aNumDwellings zero. The code after it, which I still need to read, should then do nothing rather than crash. Returning early was another option. But clamping the count keeps one flow for both the "too few" and "none at all" cases.

For the neutral garrison, the comment says site 3 is used unless it already holds units, "for example because it became a capital". The only test is sqV.Spies.GetCount() > 0. That assumes MakeCapital leaves units on the square, and it probably does not always. Site 3 can be a capital when midRow or midCol is 3. The check should also cover sqL.Count - 1 being 3, the last site, which is probably another capital chosen earlier in this block; I should confirm that. Testing the indices directly is more reliable than trusting the unit count. I'll keep the spy check as well and update the comment to match.

The production loop is the most serious case. Right now it does a dry run of CheckConsumeFacNeeds, then the real consume. Only after that does it call GetOutputUnit. If that returns null, it marks ProducedThisTurn, sets "No output lot" and continues. By then the inputs are already gone. GetOutputUnit depends only on oui.SubTypeValue, oui.Outputs, storeSq and facSq, none of which the consume step should need. So I can move it ahead of both consume calls. The no-output branch then exits before any storage is touched. Moving the whole block is simpler than adding a rollback of consumed items. The storeL.Insert call stays where it is; it only changes the local list. The failure state is the same as before: ProducedThisTurn set and the same message.

There is one ordering change to note. A factory that lacks both an output lot and its inputs now reports "No output lot" instead of "Cannot produce!". It is also marked ProducedThisTurn where before it was not. I think that is acceptable, since no output target is the more basic problem. It is worth checking whether anything reads ProducedThisTurn to decide on a retry.

Tests should cover several things. A factory with enough inputs but no output lot keeps its stored inputs unchanged and shows "No output lot". GetElgibleEdgeSquare at row 0 and at the last row, with water at the start square, returns a valid square or null without throwing. A null dwelling list gives the error and no exception. Finally, maps where midRow or midCol is 3 never put the neutral garrison on a capital.